The SendGrid API base address is hard-coded into every request that fetches blocks, bounces, invalid emails, spam reports and unsubscribes. Changing the endpoint means hunting through each call. The address should come from one place so it can be changed reliably everywhere.

Right now the blocks and bounces lookups each build their XmlTextReader from a full literal URL. That URL is the SendGrid API base followed by the endpoint file name and the api_user, api_key and date=1 query. The invalid emails, spam reports and unsubscribes lookups in the other file repeat the same literal base. If the base ever moves, or a test needs to point at a different host, every copy has to be edited by hand, and missing one leaves that call hitting the old address. I'll use a single SendgridApi value and concatenate the endpoint name onto it, leaving the query string and the reader settings untouched.

The value has to end with a trailing separator, because each call now appends a bare name like "blocks.get.xml". Its definition probably lives with Username and Password, and that still needs a look. A test should pin down that each lookup requests exactly the base plus the endpoint name and the same query as before.